The text-group query over semantics objects returns disabled items whose owner is Mark or TG. Only enabled objects owned by TGBG, Mark or TG should be returned. Otherwise switching an object off has no effect for two of the three owner types.

The LINQ where clause over SemanticsObjectItems, which feeds SemanticsObjectItemsTextGroup, reads as a.IsEnable && OwnerObject == TGBG || OwnerObject == Mark || OwnerObject == TG. In C# && binds tighter than ||, so this parses as (IsEnable && owner is TGBG) or owner is Mark or owner is TG. IsEnable is therefore only enforced for TGBG. Any Mark or TG object passes whether it is enabled or not, and it ends up in the text group ordered by SemanticsLevel.

The fix is to put parentheses around the three owner comparisons so that IsEnable applies to all of them. I could rewrite the check as a set-membership test, but the parentheses are the smallest change, keep the query's shape, and make the intent obvious. The orderby and select stay as they are. A test should build disabled and enabled objects for each of TGBG, Mark, TG and some other owner, then assert that only the enabled TGBG, Mark and TG objects come back, sorted by SemanticsLevel. Other queries in the project that mix && and || in the same way probably need a look too.